Operations built on the shared operation base have no common way to reach a customer by SMS or email. The new receipt flows need this: mailing a transaction receipt to a given address, and texting a customer a payment confirmation. Banks that run their own notification host must also be told about the payment, and some banks want the mail held back when their host does not confirm. Today each operation would have to write its own gateway, SMTP, logging and bank-host code. The outcome should be one consistent behaviour that any operation can use and that reports plainly whether the message went out.

Right now the generic operation base under Framework.Core offers logging helpers, the 3DS transaction insert, AfterExecute and GetSystemMode. It has nothing for outgoing customer messages. The receipt operation I am adding, SendReceipt, fetches the receipt, formats a subject and body from notification templates, and then has nowhere to send them. The SMS confirmation path needs the same kind of help. I want two protected helpers on the base, one for SMS and one for mail, so every derived operation behaves the same way.

For SMS I call SmsCommunicator.Instance.Send. Any exception from the gateway goes to LogManager.LogException under the caller's communicationLogId and counts as not sent, so a gateway fault never breaks the operation. I log a separate logText, not the raw text, together with the sent flag. That lets callers keep sensitive link tokens or amounts out of the communication log if they want to. After that, if a BankNotificationModel and smsBankId are given, I look up the bank configuration's HostRefIdForNotification and, when it is set, hand the model to that host. This bank notice goes out whether or not the SMS succeeded, and its result does not change the return value. The model is described as "sent along with the customer's SMS", so the SMS stays the main channel and the bank is informed beside it.

Email works differently because some banks want to gate it. I tell the bank host first, and I treat only RoutingResult.Success as an acknowledgement. If a host is configured, it did not acknowledge, and sendIfNoAck is false, I return false without mailing. If the bank has no notification host, or no bankId or notification is passed, the mail always goes. SendReceipt passes sendIfNoAck false and no notification, so for it the gate never applies.

The sender address comes from SysConfigurationManager's MailFrom parameter, read for the bank. When that is blank I leave From unset so SmtpClient falls back to its configured default. When a header image is supplied, I force IsBodyHtml and add an HTML alternate view that carries the linked resource. I guard a null body with an empty string there. MailMessage and SmtpClient sit in using blocks, so caller-supplied attachments are disposed with the message. An SMTP failure is recorded in ListExceptionDetails and returns false instead of throwing. The other way to do this would be to inline SMTP and gateway calls in each operation, as the existing helpers hint. I reject that because the bank-host lookup and the ack rule would then be copied in every place and drift apart.

Several other pieces must exist for this to build. The host communicator needs a SendNotification that posts the model to its Action path. The BankNotificationModel message type is needed, and the base needs using directives for it and for SOLRANEX.HostsCommunicatorEngine. The bank configuration probably needs HostRefIdForNotification, and ConfParameterConstants probably needs MailFrom; both still need a look. The Server.HostsFactory accessor I rely on should be checked to confirm it returns null for an unknown ref, since I use null-conditional calls on it.

Tests should cover these cases. Mail is not sent and false is returned when a host is configured, refuses, and sendIfNoAck is false. Mail is sent when no host is configured. An SMS gateway exception yields false and is logged. The communication log receives logText rather than text. The bank host is notified even when the SMS fails. A header image produces an HTML alternate view holding the resource.